The calendar summary builder in the HtmlPage controllers tracks the date of each day cell in a local variable named date2. The name says nothing about what the variable holds, so anyone reading the grid-filling logic has to work out its role from the surrounding code. We want it to carry a descriptive name that says it is the date of the current grid cell, with the comments updated to match. This is part of a wider pass giving clear names to opaque locals across these controllers. The calendar's behaviour must not change at all.

Right now the calendar method declares DateTime date2 and starts it at the first cell of the grid. If the month of firstDate comes after the month of DateTime.MinValue, it starts at firstDate moved back by monthPreDays through calanderModel.Calendar.AddDays. Otherwise it starts at firstDate itself. The loop from i = 7 to i < 49 then builds a CalanderDayModel for each of the 42 day cells using date2. It moves date2 forward one day only while DiscardTime(DateTime.MaxValue) has a value and compares greater than date2. The "2" suffix is unclear and hints at a date1 that does not exist in this method, even though other dates such as firstDate, firstdate and lastdate are around.

I'll rename it to cellDate, because it always holds the date handed to the cell being built. I'm keeping this a pure rename rather than also pulling the start-date choice or the MaxValue guard into helpers. Restructuring would put the MinValue and MaxValue edge handling at risk in a change meant only for readability. The comments that name date2 need to change too, namely the one on the loop and the one explaining the advance guard, or they will point at a variable that no longer exists. No other file refers to this local. The sibling renames in the other controllers (leval, dmv, auc, rad, actionHeaders2/3, result2, data1, groupedBarsList1, obj) follow the same idea but stand on their own.

Since nothing in the behaviour changes, existing tests on the calendar summary should pass unchanged. A test worth adding would pin the 42 cell dates for an ordinary month. It should also pin the edge cases: the month of DateTime.MinValue, where the grid starts at firstDate, and a month near DateTime.MaxValue, where the remaining cells keep the same date and AddDays never overflows.